The document repository no longer matches the data model. SLA contracts for an organization are looked up by comparing the stored SLA definition's Action text with the enum name. That only works while the stored text equals the enum member names exactly. Documents are no longer tied to SLA definitions or assets that way. They are linked through relation rows now. Asset-scoped document queries also use a link table that has been replaced.

These queries should follow the relation-based links. The SLA action should be compared as the enum itself. Results should be built in the form the result type now expects.

Right now GetOrganizationSLAConctracts adds a filter to the DataQuery. The filter compares SLADefinition.Action with slaAction.ToString() and checks RecipientOrganizationId, and the query is then passed to CreateBaseQueryForAllGet. That depends on a direct SLADefinition navigation and on string-equal enum names. Neither holds once documents reach SLA definitions through DocumentRelationDocument rows and the definition stores an SLAAction enum. The two asset-scoped queries have a similar problem. They filter on x.AssetDocument.Any(y => ids.Contains(y.AssetId)), and that collection is being replaced by AssetRelation, where AssetId is nullable.

I plan to call CreateBaseQueryForAllGet with a plain DataQuery and apply the SLA filter to the IQueryable it returns. The filter would be a relation row with a non-null SLADefinitionId whose SLADefinition.SLAAction equals slaAction, plus the organization match. I'm not keeping the DataQuery filter because it was built around the string comparison. Filtering the queryable directly lets me express the relation and compare the enum without going through text. The existing comment says the base query drops soft-deleted documents and applies the attribute filter and sort handlers before this filter runs, and that ordering stays the same. On AssetRelation, rows without an asset have to be excluded before ids.Contains is called. That is why I check AssetId != null and then use AssetId.Value. The rest of those predicates (RemovedDate, recipient or sender, document type ids) stays as it is.

DataAccessResult probably now takes its items in the constructor and gets its count through SetTotalCount, based on how the other repositories are being updated. So I'll build the result that way and set the count to entities.Count.

Tests should cover these cases:
- A document linked through two relation rows with the right action comes back once, not twice.
- A relation row with a null SLADefinitionId, or with a different action, does not match.
- A document for another organization is excluded.
- Asset relations with a null AssetId are ignored.
- The total count equals the number of documents returned.